The project model type has moved from the Contents namespace to the Dravitia.AVA namespace, and the GAEB XML 3.3 exporter still refers to it as Contents.Project, so it no longer builds. The exporter needs to accept the relocated Project type and behave exactly as before.

Two signatures here still qualify the type as Contents.Project: the public Get entry point and the private AddOpeningAndClosingTexts helper. That qualified name no longer resolves now that the type lives at Dravitia.AVA.Project. I could write out the full name or add an alias, as other files do with "using Project = Dravitia.AVA.Project". But this file's namespace sits under Dravitia.AVA.Converter, so a bare Project should resolve outward to Dravitia.AVA.Project. That keeps the signatures short. I still need to check that no type called Project in an enclosing namespace or a using in this file shadows it or makes it ambiguous.

Nothing else about the logic changes. Get still throws on a null project and expects exactly one service specification. AddOpeningAndClosingTexts still returns early when IncludeDescription is off. The same reorganization turns ServiceSpecificationContents into a namespace, so I'll also look for static usings or short ServiceSpecificationContents references in this file that may need adjusting. Existing tests should pin down that a single-specification project exports, and that a null project or the wrong specification count still throws.